After a job runs, the agent's folder cleanup deletes every file that is not on its keep list. That list is missing System.Data.SQLite.dll, its System.Data.SQLite.dll.config, and Microsoft.Web.Administration.dll. These are runtime dependencies, so the next job that needs them (for example, listing IIS sites) breaks. Cleanup should keep these three files so the agent stays working from one job to the next.

The cleanup keeps only the names in the `filesToKeep` array and deletes every other top-level file. The comment above it says any new runtime dependency must be listed, or it is removed after the next job. Matching is exact and case-sensitive, and subdirectories are never touched. The SQLite assembly, its `.dll.config`, and Microsoft.Web.Administration.dll are not in the array, so they are deleted after the first job. I will add the three exact file names to the array. The config file needs its own entry, because matching is on the exact name and listing the dll does not cover it.

The array already lists some names twice, such as CertStoreUtils.dll and SelroRen.dll. That is harmless for matching, so I will leave those entries alone. Other designs are possible, such as a pattern match or a rule that keeps all dlls. The existing comment shows the list is meant to be explicit, so I am keeping that approach. The casing must match the files as they are shipped. I still need to check how those files are actually named on disk.

The test helper `InvokeComponentInOwnFolder` should return the folder it runs in. The ListIISSites test can then check, after the job finishes and cleanup has run, that each of the three files still exists there. That test locks in this fix and will catch a future removal from the list.